When the pre-read of the variable code fails or returns incomplete data, the GetItemValue callback throws and the caller's completion callback is never invoked, so the calling flow waits forever. The caller must always be notified, even when the read fails.

Right now the response handler passed to mainWindow.GetItemValue looks up preReadVar["variable_code"], indexes response with that key, converts the bytes with ConvertBytesToEnum and parses the result with int.Parse. Any of these can throw. The key may be missing from the response, the bytes may be short, or the converted string may not be numeric. When that happens, the exception escapes the callback before the task list is built, and callbackAction never runs. Whoever started this routine is left hanging.

I'll wrap just the lookup-and-parse section in a try/catch. On failure it invokes callbackAction if it is non-null and returns, skipping the task work, since there is no valid varCode to select a DictPVValue entry. I'm not checking commError or responseCodes up front. A catch covers every failure path at once, and I'm not sure those flags reliably signal partial data. A test should feed a response that lacks the key, or non-numeric bytes, and assert that the callback fires exactly once and no tasks start.